The data access class for the user table does not build. In both the insert and update paths, every place that chooses between a database NULL and the model's value for u_user, u_pass, u_name, u_phone, u_sex and u_note is rejected by the compiler. Because of this, the business layer that now calls into this class cannot build either, and users cannot be added or edited at all. I want these paths to compile again and to keep their current behaviour: NULL when the matching DBNull flag is set, the model's value otherwise.

Right now the insert method adds a column name and a parameter for each field whose IsAssignment_ flag is set. The update method appends a "{0} = @{0}," fragment and the same parameter. Each parameter is built by a helper such as u_userParam, which is given model.DBNull_u_user ? DBNull.Value : model.u_user. The intent is clear: when the DBNull flag is set, send a database NULL, and otherwise send the model's value.

The problem is the conditional expression. C# needs the two branches of ?: to share a type, or one branch must convert implicitly to the other. DBNull.Value is typed as DBNull, and string has no implicit conversion to or from DBNull. With the language version this project probably targets, there is no target typing that would rescue it. So each of these six lines is a compile error in both methods, whatever type u_sex turns out to be. The helpers probably take an object value and pass it into a SqlParameter, so object is the type both branches should share.

The smallest fix is to cast the model branch to object. DBNull converts to object implicitly, so the expression then has type object. That matches what the parameter helpers appear to expect. I considered other options. Convert.DBNull is declared as object and is already used in the business layer, so swapping it in would also compile, but I would rather keep DBNull.Value and make the intent visible at each call. Rewriting each site as an if/else would work but bloats twelve near-identical blocks. Raising the language version to rely on target-typed conditionals reaches further than this fix should, and it depends on the helper signatures.

For edge cases: if the DBNull flag is false but the string is itself null, the cast does not change anything. A null reference still goes to the parameter helper exactly as it did before. If u_sex is a value type, the cast boxes it, which is what the object parameter needs anyway. The order of columns and parameters, and the SQL text built for update, stay exactly as they are.

This is part of a wider reshuffle. The business layer now passes null as the transaction to service.Add, service.Update and GetModelData. It also reads column names from the DAL class, for example SOLLAZO_User_DAL.u_id and QE_ChoiceQuestionOption_DAL.eaqo_id, instead of from the model. So this class has to expose those names and accept those overloads. That likely holds already, but it still needs a look. The u_islogin block and any later fields in the same methods also need a check for the same pattern. So do the sibling data classes for the questionnaire and choice-option tables.

A test should first confirm that the solution compiles. Then it should pin down that adding a user with, say, DBNull_u_note set writes NULL to u_note, while adding one with a value stores that value. Updating a user with only some IsAssignment_ flags set should change only those columns and leave the others untouched. A round trip through GetModel should set DBNull_u_note back to true for a NULL column.